After a membership flag is edited and the server confirms the save, the row stays in edit mode and its stored original values are stale. A later cancel or comparison then goes back to pre-save data. A successful save should commit the edited values and leave edit mode.

In the save callback I turn off IsBusy, deserialize a MembershipFlagResponseBody and pass result.Message to HandleResponseMessage. The status is never checked, so flagobj keeps IsEditMode on and keeps OriginalFlagDate, OriginalFlagNote, OriginalSelectedFlagType and OriginalFlagStatus at their pre-edit values. Those Original* fields are probably what a cancel or revert uses. If so, cancelling after a successful save would bring back data the server has already replaced.

I won't reload the row from the server. Instead, when result.Status == 1, I copy the current CreatedDate, FlagNote, SelectedFlagType and Status into the Original* fields and then set IsEditMode to false. Any other status leaves the row editable with its old snapshot, so the user can retry or cancel. The message is shown either way, as before. A test should check that Status 1 updates all four originals and ends edit mode, and that any other status changes neither.